The category-select view controller carries `using` directives for namespaces it no longer uses, including nav cells, REST error types and dimensions. Its prefab-show calls also depend on the parameter names of the UI manager's and base view's `Show` methods. This clutters the file and ties the calls to names that may not stay stable. The cleanup under way across the frontpage code removes the same kind of stale imports. The controller should compile with only the imports it needs. It should keep opening `ViewCategorySelect` and the three HUD prefabs with exactly the same callbacks, flags and module dependency lists.

The controller does two things that matter here. In `HandleOnPlayOutComplete` it shows `HUDTop`, `HUDReward` and `HUDBottom` through `AppContent.Instance.UIManager.Show<T>`. For each one it names `onComplete`, `forceHideOnCreation`, `onCompleteColorChange` and `moduleDependencies` explicitly, passing null, false, null and a library list. `Show()` calls `base.Show("ViewCategorySelect.prefab", moduleDependencies: ...)` and leaves the parameter between them to its default. Nothing in the body I'm touching refers to `UI.Cells.Nav`, `NetworkREST.Errors` or `Data.Dimensions`. Those imports are probably leftovers, like the ones being dropped from the neighbouring UI and service files.

I'll remove those three directives and make the show calls positional. For the HUD calls, the named arguments already appear in declaration order, so passing null, false, null and the same arrays in that order is equivalent. I should still confirm against the `Show<T>` signature that the order really is onComplete, forceHideOnCreation, onCompleteColorChange, moduleDependencies. A mismatch would compile silently if the types happen to line up, or fail if they don't. The base `Show` call is the riskier one. Making it positional means writing an explicit null for the skipped second parameter. That only preserves behaviour if that parameter is a reference type whose default is null, so I need to check its declaration before relying on it. I'm not renaming or wrapping anything, because the goal is to keep the calls behaviourally identical.

Edge cases: if `Show` has overloads, positional arguments with a literal null could resolve to a different overload than the named form did, so overload resolution needs a look. The dependency arrays must keep exactly the same strings and order. That means "LibraryAudio", "LibraryCategorySelectUIAssets" and "LibraryCommonUIAssets" for the view, and the same per-HUD lists as before.

To verify, the project should build with no missing-type errors after the usings are gone. Opening category select should still show the view, and after play-out it should still bring up all three HUDs with their libraries loaded. A test, if any exists around the UI manager, should pin down the module dependency lists passed for each prefab.